The terminal configuration page still fills its dropdowns from enums nested inside cGeneralConfigurations: end-of-day type, label barcode type and cash payment system end-of-day type. Its rule for showing the per-terminal end-of-day row also relies on the old "separate by origin" value. The rest of the web pages are moving to the shared enums for these settings, and this page needs to follow. Saved terminal settings must keep their meaning. The per-terminal end-of-day choice should appear only when the general configuration leaves the end of day to each terminal. An unneeded DevExpress import should also go.

Right now the page builds several dropdowns from types nested inside cGeneralConfigurations. ddlEndOfDayType gets Automatic and Manual from eEndOfDayType, cast to int. ddlPrinterLabelsBarCodeType gets Default, Code39, EAN13 and EAN8 from ePrinterLabelsBarCodeType, cast to byte. ddlCashPaymentManagementSystemEndOfDayType gets WithdrawAll, KeepAll and WithdrawAllButKeepFundValue, also cast to byte. TREndOfDayType is visible only when generalConfiguration.EndOfDayType equals EndOfDaySeparateByOrigin. Other pages in the project now use standalone enums. One example is the service zone page, which compares EndOfDayType with (byte)eGeneralConfigurationEndOfDayType.Automatic. This page should use the same vocabulary.

The mapping is mostly one to one. eLabelsBarCodeType replaces the nested barcode enum. The top-level eCashPaymentManagementSystemEndOfDayType replaces the nested one of the same name. eGeneralConfigurationEndOfDayType covers the end-of-day type. Two names do not carry over directly. The old Manual becomes ManualGeneral. The visibility test moves from EndOfDaySeparateByOrigin to DefinedByTerminal. I read DefinedByTerminal as the general mode in which each terminal decides its own day closing. That matches what the comment says the row is for, so I'll reword the comment to "leaves the end of day to each terminal" so it no longer talks about separating by origin.

I could have kept the nested types and added aliases, or cast through the old enums. That would leave two parallel definitions for the same stored values, and the two could drift apart. Using the shared enums directly keeps one source of truth, and it matches what the neighbouring pages do. I am also dropping the using DevExpress.Data directive. Nothing in this file probably needs it, but I'll confirm the page still builds without it.

The real risk is the stored numbers. These dropdowns write raw int or byte values into terminal records. The new enum members must have exactly the numeric values the old members had. That matters most for Automatic versus ManualGeneral, and for DefinedByTerminal versus the old separate-by-origin value. If they differ, existing terminals would load with the wrong option selected, or the row would show or hide wrongly. I still need to check the numeric definitions of the new enums against the old ones before relying on this. I'm keeping the casts as they are (int for end of day, byte for the other two) so the ListItem values stay formatted the same way.

Other places probably read these same settings, such as code that saves the selected value or reads the terminal's end-of-day type at runtime. Those still need a look so they stop referencing the nested cGeneralConfigurations types too. The general configuration page that sets EndOfDayType also has to offer DefinedByTerminal, otherwise the terminal row could never appear.

A test should pin down three things. First, each dropdown item's value string equals the numeric value previously stored for that option. Second, TREndOfDayType is visible exactly when generalConfiguration.EndOfDayType equals the byte of DefinedByTerminal and hidden for every other mode, including Automatic. Third, a terminal saved before this change reloads with the same selection in all three dropdowns.